The startup scene lacks two things the editor code expects to find there. There is no object carrying the F-key shortcuts and the F6 stretch editor, so tests have to build that holder by hand. There is also no rig for EditMode: no four-view camera set, no selection UI and no object placer, so edit mode cannot really open from the scene. The scene should provide both, wired to the config window and script UI. The rig's views should be laid out and aimed at the site, and should stay hidden until edit mode begins.

The scene builder is driven by tables. Scene objects come with their components. Parts lists paths below those objects and the components to add. Links holds object fields pointed at other scene objects. Values holds inspector values, and Off lists objects that start inactive. Nothing in these tables creates a KeyboardShortcuts or a StretchEditor, so the stretch test makes its own "Shortcuts" GameObject and hooks KeyboardShortcuts.Stretch up by hand. EditMode's EditModeBase has no rig at all. A scene-level test of clicking, scaling and rotating cannot run against the real startup scene.

Adding the shortcuts holder is a single new scene entry: a "Shortcuts" object with KeyboardShortcuts and StretchEditor side by side. The stretch test can then use StretchEditor.Instance instead of building its own. KeyboardShortcuts reaches for the options window and the script UI, so I link KeyboardShortcuts.Options to ConfigWindow and KeyboardShortcuts.ScriptUI to ScriptUI. That follows the same pattern as IconToolbar's links.

The edit rig lives under DataCore/EditModeBase. It has four Camera children: Perspective, Above, Front and Left. Perspective goes first, since the new test takes child 0 as the perspective view. DynamicObjectPlacement and ObjectSelectionUI sit on EditModeBase itself, and DynamicObjectPlacement.EditorCameraParent links back to EditModeBase. The cameras need a viewport rect, a position, a look-at point and an orthographic flag. Those are Camera properties and transform state, not script fields. The Values table is keyed as "Script.field", so it probably cannot express them. I add a separate Views table and a loop that parses the numbers with the invariant culture, sets rect and orthographic, places the camera and calls LookAt. The rects split the screen into the quarters ObjectSelectionUI labels, with perspective at the top right. The Above camera sits at z -9.99 rather than -10. Looking straight down along the up axis would leave LookAt's roll undefined, and the small offset avoids that.

DynamicObjectPlacement.ToPosition is the object being placed, and the placer sets it itself when placing. Probably the builder otherwise fills a scene component's object fields with placeholders. A placeholder there would make the placer act on something it never chose. A small Unset table resolves the component by name and nulls the field after the links are applied. EditModeBase also goes into Off, so the four cameras do not draw over the main view until EditMode.Begin turns the rig on.

Both new loops must respect the kept case, whose exact meaning I still need to check. When kept is set, the Views loop stops at once. The Unset loop skips DataCore paths, the same way the DataCore wiring elsewhere seems to be skipped. I should confirm that Resolve would otherwise hit DataCore objects this pass did not build. I also give the program's value converter a LayerMask case that reads an integer as the mask bits. Probably a mask field in this kind of wiring needs it, and ChangeType cannot produce a LayerMask from a string.

A test should start a client and take EditMode's EditModeBase. It adds ObjectSelection to the perspective view with the rig's ObjectSelectionUI, calls Begin, and clicks a tank. It then asserts the tank's name appears in the GUI. Next it clicks "Scale" and then a point 5 units off, and expects a scale near 5 that is saved to the server with the position unchanged. Last it clicks "Rotate" and expects the tank to face the mouse, with rotation saved as "0,180,0". The existing stretch test should pass unchanged apart from using the scene's StretchEditor.